The stop-sale marking loop in the room allocation chart walks the grid with two counters named `g` and `g1`. Those names say nothing about which counter is the room row and which is the day column. The loop body indexes `Rows[...].Cells[...]` many times and reads the date from the header row, so a reader has to trace each use to be sure the row and column are not swapped. Please give these counters names that say what they index. Marking behaviour must stay exactly the same, and the chart output must not change.

The loop runs the outer counter from 1 up to, but not including, `ultraGridroomchart.Rows.Count - 1`. Per the comment, that skips the header row at index 0 and the hidden pointer row at the end. The inner counter runs from 1 through `ColumnCount - 1` inclusive, which covers every day column. For each cell whose `Value` is null, it formats the date from `Rows[0].Cells[inner]` as yyyyMMdd and runs the resort-wide stop-sale query. If that returns rows, it writes "Stop Sales" with a red background and white text and centres the owning column. Otherwise it tries the room-category query and, on a hit, sets the text and red background only. With `g` and `g1`, nothing in the names shows that `g` is the room row, `g1` is the day column, and `Rows[0]` is the date header.

I am renaming `g` to `roomrow` and `g1` to `daycol`. The other option the code suggests is pulling `ultraGridroomchart.Rows[g].Cells[g1]` into a local cell variable, which would shorten the repeated style assignments. I'm leaving that aside for now. This change should be a pure rename with nothing to reason about beyond whether every occurrence is replaced. Introducing a local touches how the cell is reached and is better done as its own step.

Every use has to change: the two loop headers, the null check, the `Cells[daycol]` lookup in the header-row date read, the four assignments in the resort-wide branch, and the two in the category branch. The loop bounds stay exactly as they are, including `< Rows.Count - 1` and `<= ColumnCount - 1`. Renaming must not turn into "fixing" an apparent off-by-one. I still need to check whether anything after the loop in this method refers to `g` or `g1`. They are declared in the for headers, so that would already fail to compile, but a leftover in a comment is worth catching too.

Because nothing about behaviour changes, the useful check is that the built program marks the same cells as before. A test would load a chart with a known mix of empty and booked cells over a date range with a resort-wide stop sale on one day and a category stop sale on another. It would then confirm three things: booked cells stay untouched, the right empty cells get "Stop Sales" with the expected colours, and the header and pointer rows stay unmarked.